The first-contact tutorial's guided mission selection stops after its first step. On the location screen the tip appears and its button fades it out, but the tutorial step never moves on. Nothing guides the player through picking the mission, opening the hirelings or starting the mission, and the flow can stall partway. What I want is for each guided screen's step to end cleanly once the player acts: tip button, mission tap, hirelings, start mission. The step counter should then reach the assassins-tab step, and tips from earlier steps should not linger on screen.

The existing test only covers the location step. It raises the first-contact counter to 2 and waits for TutFcGuideLocationSelect. It taps Era_Italy, presses the LocationTip's NextButton and checks only that the tip's UIWidget alpha reaches zero. The flow classes behind the later steps don't finish. Several of their Awake overrides are empty and never call base.Awake. The tip button dispatches Next to its popup and stops there. One flow's OnScreenChanged is empty. Another flow's Deactivate does nothing, so its blocker, its popup and its ScreenChanged subscription outlive the step. The start-button flow never hooks its button to completion. The result is that the step counter stays where it is, which matches the stall.

My fix is local to each flow. Each Awake calls base.Awake. The tip button's handler calls CompleteFlow after dispatching Next. The start flow adds CompleteFlow to m_startButton's onClick when it activates. The flow that is meant to end when the screen moves on sets m_screenChanged and calls CancelTutorial from OnScreenChanged. The flow whose Deactivate is empty unsubscribes from ScreenChanged, destroys its blocker and popup, and then calls base.Deactivate. That cleanup matters, because a stale LoadoutTip must not remain while the hireling step shows. I prefer this to moving the step forward from outside, for example from the screens themselves. Each flow already knows its own trigger.

The test should walk the whole chain. Reaching the loadout and hirelings screens needs a hired assassin, so the test first creates one with CreateAssassin and waits on its callback before restarting. After the LocationTip button, the test expects TutFcGuideMissionSelect. It then taps Location_Firenze_SantaCroce and waits for MissionSelectTip. Tapping Mission_santacroce_0001 should give TutFcGuideLoadout with LoadoutTip present. Tapping Hirelings should give TutFcGuideHirelingSelect with HirelingTip present and LoadoutTip gone. StartMission should advance to TutFcGuideAssassinsTab. The test clears TutorialHandler.Manager at both ends so no state leaks between tests.